SetPageToLine sends the grid to the wrong page. The grid's CurrentPage counts from 1, but the method computes a 0-based page, so line 25 at 10 items per page lands on page 2 instead of page 3. It needs to show the page that actually contains the requested line.

Right now SetPageToLine returns early unless UseInternalPaging is on. It then floors lineIndex divided by ItemsPerPage and writes the result straight into CurrentPage before calling Update. That arithmetic gives a 0-based page number, but the grid numbers its pages from 1. The result is always one page short: lines 0 through 9 map to page 0, and line 25 maps to page 2. I am not changing how the line is mapped to a slot, so I just add one after the floor division. The comment needs updating to say the pages are 1-based and to give 3 as the example result. The precondition that ItemsPerPage must not be zero still holds. I have not confirmed whether anything else writes CurrentPage as 0-based, so those callers are probably worth a look.

The existing test first asserts that CurrentPage is 0 before paging is enabled. It then turns on internal paging, calls SetPageToLine(25), and expects 2. That expectation has to become 3, because with 10 items per page line 25 falls in the third 1-based page. It would also be worth pinning boundary lines. Line 0 should land on page 1, and the last line of a page should stay on that page rather than moving to the next one.